The level tests reach a level in several different ways, and the ways have drifted apart. The worker and level-rule tests use their own player ("Tess"), their own click-twice-on-the-map routine and a condition loop with half-second steps. The hero tests use another player, another routine and a loop that gives up without failing. The map tests have a third copy. The time-out loss is tested on the map side, separately from the level rules. Some checks are also weak: paving the old road never checks its price, and the production bonus waits a fixed time. I want one shared way into a level, so a fix to it reaches every suite, and I want these checks tightened.

Today `LevelTest` has its own `Play(level, mode)`. It starts as "Tess", clicks Play, picks the mode, unlocks the level on the map, switches `Tutorial.instance.show` off, clicks the level button twice, waits for the briefing and presses its button, then asserts the clock has started. It also has its own `ClickOn`, and a `RunUntil` that steps `Player.Run(0.5f)` and asserts at the end. `InLevelTest` has `OpenLevel`/`EnterLevel`, which skip the picture book and the dialogue and close the tutorial hint. Its `RunUntil` steps by `Player.FrameStep` but never fails, and `ClickBuilding` is the same collider click under another name. `MapTest` has `OpenMap` and `PlayLevel` with yet other waits. Three copies of one journey is the real problem: a change to the menu or to the briefing breaks them in different ways, and the silent `RunUntil` lets the hero tests pass when a condition never came true.

The shared pieces go into `GameTest`. There will be one `RunUntil` that steps frames and asserts, one `ClickOn`, the dialogue-skip path, and the map and level entry. `LevelTest` keeps only what is specific to it: `At`, `Res`, `Plus`, `AllHome`, `Score`. Every `Play(...)` becomes `EnterLevel(level, tips: false)`, and the expert and relaxed cases pass the mode through. The level tests switch the tips off before the level starts rather than closing a hint after it appears, because L03 and L04 have tutorials that would otherwise interfere. So the shared entry needs a way to say "no tips", and the hero tests can keep their hint behaviour.

The shared entry starts as "Alice", as `OpenMap` already does. That means the manager achievement test has to read `Achievements.instance.Scores["Alice"]` instead of "Tess". Otherwise it looks up a player who no longer exists. The hero tests switch from `ClickBuilding` to `ClickOn`.

Finer stepping changes timing. A wait tied to the old 0.5 s granularity can now land differently. The income bonus test runs a fixed `Player.Run(11)` after pressing bon1 and hopes one production cycle has finished. I will wait until water (`Res[3]`) rises, with a limit, then run one more second and compare against the doubled amount. That pins the behaviour without guessing the cycle length. The loop now asserts, so a bonus that never pays fails clearly instead of leaving a wrong number behind.

The time-out loss is tested twice. `MapTests.TimeRunningOutLosesTheLevel` forces `LevelTime` near the limit on L01 and checks the looser window and its buttons. I am folding that into `TheLevelIsLostWhenItsTimeRunsOut`, which lets the clock run for real in both normal and expert mode. Each row also presses one looser button and checks where it leads. The normal-mode row presses Replay, which must reopen the briefing with `LevelTime` back at 0. The expert row presses Ok, which must show `/MapController/Screen` with `iUI.instance.LevelLoaded` false. The row also asserts "Time is up" in the window text. Pairing each mode with one button keeps the row count the same.

While I am in these tests, the paving test for L28's old road should also pin its price. The worker pays 20 wood when sent, so it should check `Plus(before, 0, -20)` right after the click, before the road fades to paved. It gets renamed to say so. After all this, every suite enters a level the same way, and a `RunUntil` that times out fails loudly everywhere.